The enemy and boss scripts are full of redundant casts. Prefab spawns are wrapped in `(GameObject)` or `as GameObject` around `Instantiate`, and the boss descent step casts its counter to float before multiplying. The IDE and analyzers flag every one of these, which buries real warnings. The casts also suggest to readers that the types are uncertain when they are not. I want these spots cleaned up across the boss, enemy, meteor and similar scripts. Behaviour must stay exactly the same: the same objects are spawned with the same names and positions, and the same movement speeds apply.

In Boss0Control, each bullet and bomb spawn assigns `Instantiate(houdan2Prefab)` or `Instantiate(bombPrefab)` through an explicit `(GameObject)` cast. Boss1Control does the same for its funnels, bombs and `houdanPrefab`. The Teki scripts, SikoControl and InsekiControl use `as GameObject` instead. The prefab fields are probably declared as GameObject. If so, the call already resolves to Unity's generic `Instantiate<T>` and returns a GameObject, so each cast does nothing beyond adding warning noise. The descent line `Ypos1 -= (float)j*120 * Time.deltaTime*GameManager.block/48` also casts `j` explicitly. The expression is evaluated left to right. If `j` is an int, `j*120` stays an int and then gets promoted as soon as it meets `Time.deltaTime`, a float. If `j` is already a float, the cast is a no-op. Either way the result is the same for any realistic counter value. I should still check the declaration of `j` and confirm it stays small, because an int product only differs if `j*120` overflows.

I am dropping the casts rather than switching to `var` or changing the field types. Dropping them is the smallest edit, it keeps the explicit `GameObject` declarations readers rely on, and it removes the analyzer hits without touching any serialized prefab references in scenes. Changing the field types could break inspector assignments, which is a real risk here. I also want the cast styles to stay consistent across files. Boss1Control and the other scripts listed above get the same treatment, and probably a few more scripts as well, so a project-wide search for both `(GameObject)Instantiate` and `Instantiate(...) as GameObject` is worth doing.

There is one edge case with `as`. When the declared type is not GameObject, `as` yields null silently, while a direct cast throws. If any prefab field turns out to be typed `Object`, removing the cast would stop the code from compiling. That is caught at build time, so it is acceptable. Everything that follows each spawn stays unchanged: the name assignments like "bomb1" and "funnel1" that later lookups depend on, the `houkou`, `homing` and `posi` settings, and the position writes.

No new behaviour needs testing. A clean compile with the redundant-cast warnings gone is the main check. A play-through of the boss fights should confirm that three directional bullets still appear, that bombs and funnels keep their names, and that the descent speed is unchanged.